The headless test scene leaves several game components half-wired, so whole flows break or can't be tested. The race HUD has no lap and time labels under its grouping objects. The motor unit upgrade buttons have no cost label or icon. The garage upgrade button isn't tied to its UI button. The pause menu has no way back into the race except the back key. The over menu has no "race again" option. I'd like the built scene to carry these objects, with paths that match the real UI, so tests can pause and resume, restart a race, and read HUD values.

The scene builder makes menus and boards from helpers like Comp, ClickComp, Label, Sprite and Obj. For several components it creates only the component and leaves its serialized references null. RaceInfoShow gets its attack, shield and nitro buttons, but none of the lap or time fields. Each MotorUnit gets an updateButton with an onClick to UpdateUnit, but no costLabel or costIcon. UpdateMotorButton is made through ClickComp, and only its gameObject is stored on the board. Its uiButton field is never assigned. Game code that touches these fields will probably throw or do nothing when run headless.

The fix is to fill in those references where each object is built. For the HUD I want the hierarchy to match what the game expects. That means a lapAndTime object holding lapLabel, lapInfoLabel and timeWithLapLabel, and a separate onlyTime object holding onlyTimeLabel. RaceInfoShow probably toggles between these two groups depending on whether the level counts laps. Nesting the labels changes their paths, so the race test now has to read "PLAY/RaceInfo/lapAndTime/lapLabel" and ".../lapInfoLabel" instead of the flat paths. I'd rather move the test to the new paths than keep flat labels, because a flat layout would hide the group toggling.

For UpdateMotorButton I keep the component in a local and set its uiButton from the UIButton that ClickComp attached, then store the gameObject on the board as before. Looking it up with GetComponent means I reuse the button ClickComp already made instead of adding a second one. For motor units I hang the cost label and icon under the update button's own gameObject, since the cost is shown on the button. Both start with empty text and sprite names, and the unit fills them in.

On the pause menu, the only way back to the race is the escape key. I add a PauseBackButton that calls Resume on the PlayExeMessage instance. I find that instance with game.GetComponentsInChildren<PlayExeMessage>(true)[0], which includes inactive objects. This needs that component to exist by the time the PLAY and PAUSE menus are built, and that still needs a check against the build order. On the over menu I add a RestartButton backed by StartGameButton, which mirrors the end-board restart button already in place.

Related wiring happens in the other builder files: the end-board share root, the match slots, the spree dialogs and the guide level. Those are separate builder methods and don't change anything here, apart from sharing helpers.

The tests should pin down a few things. The HUD lap labels should read "1" and " / 2 laps" at the nested paths. Pausing should freeze the level's CurrentTime across a long wait and keep the menu at PAUSE. Both the escape key and clicking PauseBackButton should return to PLAY with time moving again. A race run to the over menu should be restartable with RestartButton. Upgrade-all should reach the unit grade and spend the diamond cost without a null reference on the upgrade button.